The reward popup in UIReceiveItemBox gives the fields of each received item payload misleading names. The second value is called an ID but is the item's unique id, and the third is called a level but is the catalog index used for lookups. Rename them to match what they hold so later changes do not misuse them.

Each received item arrives as an int array: type, then two values currently named itemID and itemLevel, then grade and amount. The code uses itemLevel both as the key into UIInventory.Instance.GetBaseItem and in the check that treats an etc item with value 4 specially, subtracting PlayerBaseInformationManager.Instance.preApVal from the amount. That is index behaviour, not a level. itemID is passed straight through to the InventoryGameItem constructor, which probably treats it as the per-instance uid. The names suggest the opposite roles, which is how bugs creep in.

I am renaming the two locals to itemUid and itemIndex and leaving their positions, the argument order to the InventoryGameItem constructor and the special-case condition as they are. Behaviour stays the same. I am not renaming the constructor parameters here. They are worth a look to confirm the order matches uid then index. A quick check that an etc item with index 4 still has preApVal subtracted, and that the correct base item is resolved, is enough to confirm nothing changed.